When code walks an instruction block tree and deletes the block it is standing on, the walk loses its place. After `Delete`, the block's `ParentBlock` is null, so the walker cannot step back up and carry on from the parent. Deleted blocks should remember their former parent so the walk can continue. They must still not count as part of the tree, and must still be detachable without error.

Today `Delete` removes the parent exception handler through its try block's `RemoveExceptionHandler`, then calls `Detach`. `Detach` takes the block out of its parent and leaves `ParentBlock` null. `IsAttached` is just "has a parent, or is the method body's root". So once a block is deleted, nothing points back to where it was. A traversal that deleted its current node has no way to resume at the parent. I want `Delete` to save the parent before detaching and put it back afterwards. The catch is that `IsAttached` would then return true for a dead block. So I need a separate deleted flag that `IsAttached` checks first. I considered adding a dedicated "former parent" property instead. That would make every walker know about a second field, and walkers already follow `ParentBlock`.

The flag also changes how `Detach` must behave. A deleted block is no longer in any child list, so detaching it again must not try to remove it from its former parent. In that case `Detach` should only clear the flag and null `ParentBlock`, then return. If the deleted block had no parent, for example the root, I leave the flag false, since there is nothing to remember. Tests should check four things. After `Delete`, `ParentBlock` equals the old parent and `IsAttached` is false. The parent no longer lists the block. A later `Detach` does not throw and leaves the block fully parentless. Deleting the root still works as before.